The temperature handling in the drive view models checks S.M.A.R.T. attributes against bare hex literals (0xC2, 0xBE), kept readable only by trailing comments. Its local variable names, such as temptemp and tempTemp, are also unclear. Make these checks say which attribute they mean by name, so they read clearly and stay consistent across both view models. Temperature behaviour must not change.

Right now the loop over attributes tests attribute.Id.Equals(0xC2) for Temperature. While Temperature is still Int32.MinValue, it falls back to attribute.Id.Equals(0xBE) for Airflow Temperature. Parse failures only log a warning. The meaning of each number lives only in a comment, and the out variables temptemp and tempTemp differ only by case. I'll cast the id to SmartAttributeType and compare it with the Temperature and AirflowTemperature members. That makes the intent explicit and matches how the other drive view model already needs to change, so both read the same way. I'll also rename the locals to temperature and airflowTemperature.

The enum members must map to 0xC2 and 0xBE exactly, and the cast must work for whatever type Id has. Both points still need a check. Behaviour should stay identical: an unparsable value still leaves Temperature unchanged, and 0xBE still applies only while Temperature is Int32.MinValue. A test should feed attributes in both orders and include non-numeric raw values. It should confirm that the final Temperature is the same as before.